The realtime collaboration media code, including the NAudio music player and the audio/video context classes, refers to the IceLink SDK through a `VALMEBEX.IceLink` namespace. The IceLink libraries we build against expose their types under `FM.IceLink`, so these references do not resolve and the realtime media layer will not compile. Every use of the SDK should point at `FM.IceLink` and its sub-namespaces so the project builds again. Behaviour should stay exactly as it is: the same render API selection, echo cancellation, codecs, recording file names and playback.

The music player keeps `m_API`, typed as the IceLink NAudio `RenderApi` enum, to record which output its last successful Play used. Play walks `DeviceManager.Instance.AudioSinkAPIs` in order. If the user has picked a sink device, it uses `DeviceManager.Instance.CurrentAudioSinkAPI` instead. It then calls InitializeDirectSound, InitializeWasapi or InitializeWave to match the API, throws "Unrecognized API." for anything else, logs the enum name with `Enum.GetName`, and stores the API that worked. A failure is logged as an OperationError, and the loop moves on to the next API. Stop compares `m_API` against the same three members to choose DestroyDirectSound, DestroyWasapi or DestroyWave. Every one of these references is fully qualified as `VALMEBEX.IceLink.NAudio.RenderApi`.

The cause is only the namespace name. The IceLink assemblies we reference probably publish `RenderApi` and everything else under `FM.IceLink`, so every qualified reference in this player breaks the build. The same holds for the media classes: the `using` directives, the `AecContext` base class, the Dmo and AudioProcessing AEC processors, the NAudio Source and Sink, the Matroska recorders, the Yuv converter and scaler, the Opus, PCMA, PCMU, VP8, VP9 and OpenH264 codecs, and the WPF ImageSink.

I could instead add a `using` for the NAudio namespace and write plain `RenderApi`, or declare a namespace alias. The code already prefers full qualification, though. The `AecContext` subclass shares its name with the IceLink base class, and the two `AecProcessor` types live in different namespaces, so short names are risky there. The lowest-risk fix is to swap the `VALMEBEX` prefix for `FM` wherever it appears and leave each reference's shape alone. An alias would add a layer of indirection that nothing else in the code uses.

None of the logic should move. The member names DirectSound, Wasapi and Wave stay the same, so the `Enum.GetName` strings in the log messages come out as before. Before any successful Play, `m_API` still holds the enum's default value, so whatever Stop does in that state is unchanged. I need to cover every file that mentions the old prefix, not just the ones I am editing first. The leftovers probably include more `using` lines and any project or config entries that name assemblies. One search for `VALMEBEX` across the solution should settle it. Recording file names such as the "-local-audio-" and "-remote-video-" patterns are string literals and must stay exactly as they are.

The main check is that the solution compiles with no `VALMEBEX` references left. Beyond that, a test should confirm that Play still tries the APIs in DeviceManager order and keeps the first one that initializes. It should confirm that a user-selected device forces `CurrentAudioSinkAPI`, and that Stop tears down the output matching the stored API. Checking that the log line names the API correctly would show the enum type still resolves. A smoke test of the local and remote media contexts should show that the AEC choice between the DMO and software processors, and the codec factories, still hand back working IceLink objects.